Bar code generation breaks when the input XML contains comments. A comment inside the data element, inside the Header, or inside a document's field list in the descriptor is treated as if it were a field, and the code fails on it. Authors should be able to annotate these files freely, with comments skipped and the encoded fields unchanged.

The loops that read fields walk every child node. The data loop does this over doc.DocumentElement.ChildNodes, and the size loops do it over the first Header's ChildNodes and DocumentNode.ChildNodes. Each loop types its variable as XmlElement, so the foreach casts every child. A comment node is an XmlComment, not an XmlElement, so the cast probably throws. Whitespace nodes would hit the same cast if whitespace is ever kept. I want each loop to visit only element children. SelectNodes("*") does exactly that, returns an XmlNodeList like before, and leaves the loop bodies alone. Checking the node type inside each loop or switching to OfType would also work, but either one spreads more edits across three places.

For the tests, I put a comment inside the data element, one inside the Header of the descriptor helper, and one inside the Recipe document. Existing assertions then prove the comments are skipped: the same fields in the same order give the same encoded result. A short note in the test file makes that intent clear. The duplicate-tag behaviour and the Data lookups by Name attribute stay as they are.